SecretManager's calls that report the "SecretFound" stat refer to the Steamworks platform by a bare name that no longer resolves to the game's own Steamworks platform class, so the stat update is broken. The stat should again carry the distinct secret count after a collect and after a load.

SecretManager sends `SetStat("SecretFound", _collectedSecrets.Count)` in two places. The first is after a secret is collected; its comment says the distinct count is sent even when the key was already collected. The second is at the end of loading, so the stat matches the save. Both calls use the simple name `Steamworks`. The platform class is `Steamworks` inside the namespace `UnityEngine.SocialPlatforms.Steamworks`, so a bare `Steamworks` probably binds to a namespace rather than to the class. Adding a using directive would not remove that ambiguity. A using alias would work, but fully qualifying the name matches how SocialInitExtention already refers to the class.

I am assuming `SetStat` is a static member on that class, and I need to confirm it. Any other bare `Steamworks.` call sites in the project probably need the same qualification, and I will check for them.

A test should pin down three things. Collecting a new secret sets the stat to the distinct count. Collecting the same key again resends that same count. Loading a save sets the stat to the loaded count.